Exporting a file's content to disk does not reliably write to the path I pass: the native exporter can end up with a longer, garbled path and fail or write somewhere else. The export should land exactly at the given path, since the file is read back right after.

Right now the export call turns `filePath.ToArray()` into ASCII bytes and hands that array to `FileUtility.ExportFileContentToFile_C`. Nothing in that array marks its end. The native side reads the path as a C string, so it keeps reading until it happens to meet a zero byte. Whatever lies after the buffer becomes part of the path. That leaves the failure random: sometimes it works, sometimes the export fails or the file goes elsewhere. The read-back that follows the export then misses the file.

I could change the P/Invoke declaration to marshal a string. But the entry point takes a byte array, and other callers, such as tests that build their own zero-terminated path bytes, probably rely on that shape. So I keep the signature and encode `filePath + "\0"` instead, and I update the comment to say why the zero is there. Non-ASCII characters still become '?'. A path containing a zero would still be cut short there. A test should export to a temp path and read that exact file back.